The ObjectPool wrapper in the Il2CppAnimancer namespace declares native field and method pointers, but nothing ever fills them in. Any call such as Acquire, AcquireList, Release or GetCachedResult, and any read of the NotClearError field or the nested Cache<T>.Results field, works with empty handles and fails at runtime. Callers should be able to use ObjectPool and its Cache<T> from managed code like other wrapped Animancer types. That includes the generic methods closed over their own type argument and the StringBuilder overloads, so pooled objects can be acquired and released without crashes.

Today ObjectPool has a set of static readonly nint fields: NativeFieldInfoPtr_NotClearError and the NativeMethodInfoPtr_* entries for Acquire, AcquireList, the Release overloads, AcquireSet, AcquireStringBuilder, ReleaseToString and GetCachedResult. No static constructor assigns them, so they stay zero. The per-type-argument store classes, such as MethodInfoStoreGeneric_AcquireList_Public_Static_List_1_T_0<T>, declare a Pointer field with no initializer. That field is zero as well. The nested Cache<T> has NativeFieldInfoPtr_Results but never sets its class pointer or that field. Every wrapper method ends up handing zero handles to the runtime.

First I need a static constructor on ObjectPool. I look up the native class with IL2CPP.GetIl2CppClass for "Animancer.dll", "Animancer", "ObjectPool", run il2cpp_runtime_class_init, and resolve NotClearError through GetIl2CppField. I don't have the method tokens, so each method has to be found by name and signature with GetIl2CppMethod. The generic flag is true for Acquire, AcquireList, AcquireSet, GetCachedResult and the List/HashSet Release overloads. It is false for the StringBuilder ones. Release has three overloads with the same name, so I give the return type and the exact parameter type each time (System.Collections.Generic.List<T>, HashSet<T>, System.Text.StringBuilder) so each pointer lands on the right overload.

The class pointer stays a local. The usual pattern puts it in Il2CppClassPointerStore<ObjectPool>, but ObjectPool is static and a static class cannot be a type argument. This also affects the generic stores. GetGenericMethodPointer<T> takes a declaring class, and ObjectPool has no stored pointer to give it. I pass 0 there. The open method handle already knows its own class, and the helper only needs to turn it into a reflection object, close it over T, and convert it back. I'll extend the doc comment on GetGenericMethodPointer so the 0 argument doesn't look like a mistake. Each store's Pointer then gets a field initializer that calls GetGenericMethodPointer<T> with the matching open handle. Because it sits in a generic nested class, this runs once per T on first use, after ObjectPool's static constructor has filled the open handles. Some stores, such as the one for the byref Acquire variant, have no matching open handle among the declared fields. Those still need a separate look.

Cache<T> needs its own static constructor. It is a generic class nested in ObjectPool, so its native class is the open nested type "Cache`1" closed over T. I get the open class with GetIl2CppNestedType on ObjectPool's class and wrap it as an Il2CppSystem.Type through internal_from_handle. Then I call MakeGenericType with T's type, which comes from Il2CppClassPointerStore<T>.NativeClassPtr. The resulting TypeHandle goes back through il2cpp_class_from_type. That result is stored in Il2CppClassPointerStore<Cache<T>>, the class is initialized, and Results is resolved on it.

There are a few edge cases. If T has no registered class pointer, both GetGenericMethodPointer<T> and the Cache<T> constructor fail. That is the documented requirement, not something to hide. If a name or signature string doesn't exactly match the native metadata, the lookup probably returns zero. I should confirm how GetIl2CppMethod reports a miss.

A test should check that, after touching ObjectPool, NotClearError and every method pointer are non-zero. The three Release pointers must be distinct from each other. For a concrete registered T, AcquireList<T> should return a usable list and Release should accept it back. Cache<T>'s class pointer should equal the native closed class for that T, and Results should resolve. A further check should show that a second type argument gets its own closed pointers rather than reusing the first.